When one of the HTML mailer's event handlers throws, the component reports the failure through its Error event, but it raises that event directly on whatever thread hit the exception, even when InvokeThrough is set. Applications that rely on InvokeThrough to marshal events, for example onto a UI thread, then get an Error event on the wrong thread. Other events follow InvokeThrough. Error events raised for handler exceptions should be delivered the same way as every other event, with the same code and description, and the error should still reach the engine afterwards.

Each event-dispatch method in this component wraps the user's handler in a try/catch. There are five such catch blocks. On an exception, each one builds a FileTransfer.ProtocolException with code -1 and a message made of a StringTable entry plus ex.Message. If OnError is attached, it fills a fresh HtmlmailerErrorEventArgs with _ErrorCode and _Description and invokes OnError(this, ee) directly. It then hands the exception to engine.RaiseError. That direct call skips the component's normal event path, so InvokeThrough is ignored for exactly this case. Sibling components carry the same pattern, and in some of them a comment says it outright: the call is "direct, not through InvokeThrough". One of those comments also notes that the hand-built args carry no Charset, so this component's path probably drops anything else its regular path sets.

The fix I'm going with is to route these reports through FireError, passing ipe.GetErrorCode() and ipe.GetMessageText(). The component probably already has a FireError that handles the InvokeThrough dispatch for ordinary errors, but I'll confirm its signature and behaviour in this class first. I could instead add InvokeThrough handling inline in each catch block. That would duplicate logic five times here and again across every other component that needs the same fix. Reusing the single firing method keeps the code error path identical to the normal one and also picks up whatever else FireError populates on the args.

I keep the outer OnError null check and the engine.RaiseError(ipe) call after it, so the order stays the same: report, then raise to the engine. I need to check two things in FireError. First, whether it swallows or rethrows an exception from the OnError handler itself, because a throw there would now come from inside FireError and could skip engine.RaiseError. Second, whether marshalling through InvokeThrough is synchronous. If it is asynchronous, OnError may run after the engine has already seen the error. The same conversion is needed in the other components that raise OnError directly from their handler catch blocks, and any comments there describing the direct call must be updated so they don't go stale.

A test should attach a throwing handler to each of the five events with InvokeThrough set to a capturing invoker. It should assert that OnError arrives through that invoker, with error code -1 and a description that includes the handler's exception message. It should also assert that the engine still receives the error. A second case without InvokeThrough should confirm the event still fires as before.